Choosing a channel from the hall's channel panel should actually move the player there. After a pick, the waiting room should be on that channel, the hall should show its name, the server should receive an enter-channel request for it, and the panel should close. Today this flow is not reliably reached, notably when the widgets' prefab colours are missing, and no test guards it.

The channel panel opens from the hall's ChannelBtn and lists channels as rows under channelWrap. Styling those rows probably reads colours from a ColorStorage by index. ColorStorage starts with empty colors and color32s arrays, so when the prefab's colours are absent, as with missing art, any indexed read fails. That likely breaks building or clicking a row before the pick reaches the server. Rather than guarding every caller, I will make both arrays default to three blank entries, a length the summary does not yet explain. That keeps callers unchanged, and real prefab values still replace the defaults. The doc comment needs to say why the length is three. The callers' indices still need checking against that bound.

The test enters the world map, opens the hall and clicks the channel button. It then waits for the panel and for the second row's NameLabel to read "Pack channel 2", and clicks that row. It should pin down that WaitingRoomManager.ChannelId becomes 202 and that hall.ChannelNameLabel shows the new name. It should also check that the frame sent for MSGID_CCOS_REQ_ENTERCHANNEL carries nChannelID 202 and that the panel is then gone.